The SDK module still refers to enum members that no longer exist in the ZenveLor type library. The stop-script check uses an old name in enumVBAScriptType, and the name/ProgID lookups by plot type use the old enuPlotType members for indicators, systems, measurements and "all". Because of this the module does not build against the current library. Please bring these references in line with the library's current enum names, the same way the strategy block classes are being updated, so the project compiles. Behaviour should stay as it is.

In modSDK, the routine that loads plottable objects uses oItem.ShortName for stop scripts and oItem.Name for everything else. It decides which case applies by comparing nType with ZenveLor.enumVBAScriptType.eStopScript. Two lookup routines switch on nType as an enuPlotType. One maps a ProgID to a display name and the other maps a name to a ProgID. Both search gcolAllIndicators, gcolAllSystems or gcolAllMeasurements, and the "all" case does nothing. Every one of these references uses the old member names: eStopScript, epIndicators, epSystems, epMeasurements and epAll. The library now calls them differently, so they no longer resolve. The other block classes are being moved to the same names. CBlockStops, for example, now tests for enumVBAScriptType.enuStop, and another block class uses enuPlotType.enuPlotTypeSystem.

The fix is a plain rename. I change the stop check to enuStop. In the Select Case statements the indicator, system and measurement cases become enuPlotTypeIndicator, enuPlotTypeSystem and enuPlotTypeMeasurement. I will not restructure the lookups, because the three collections and their search logic are fine as they are.

The empty catch-all case needs the most care. epAll has no obvious twin. The nearest fit seems to be enuPlotTypeNone, and since that branch does nothing, choosing it does not change any result. Before settling on it, I still need to check in the library whether an "all" member exists. The same applies to the other members: I should confirm they sit in the places the old ones did.

Other callers across the project probably still use the old names and will need the same treatment. A full build is the first check. After that, a test should confirm three things. A name looked up by plot type returns the same ProgID as before, and the reverse lookup works too. A type that has no matching branch returns an empty string. Stop scripts still get their ShortName, and other script types still get their full Name.